The boolean that tracks whether the SNP name header line has already been written in the Haploview input report code reads backwards. Its name suggests a pending action, yet it is set to true after the header is written. This misleads anyone reading or maintaining the ped-file header logic. Rename it so it clearly says "header already written". Behaviour must stay exactly the same.

Today `needToCreateName` starts false. While it stays false, and `removeHeaderFromPedFile` is off, the code adds each included SNP name to `snpNames`. The first time the writer block runs, it writes `nameLine` to `finalReportPath`, overwriting the file. It then sets the flag to true, together with `needToAppend`. So the flag really means "the name line has been created", which is the opposite of what its name says. Checks like `!needToCreateName` read as "don't need to create", but they actually mean "not created yet". That is the trap for anyone editing this code.

I am only renaming the variable, to `nameLineCreated`, at its declaration and at all three uses. I am not inverting its meaning, because that would mean flipping the initial value and every condition, which is more risk for no gain. `needToAppend` has a similar naming question, but I leave it alone. There is no change in logic, so the existing output of the ped file, with and without the header, should be byte-identical. A regression test comparing the generated file before and after would confirm that.